The business objects call base-class and database helpers through short names that mean nothing, such as djy, lxg, djz, lxh and lrm. That makes load, save, delete, lock release and query code hard to read and review. These calls should use descriptive names that say what each one does, across every business object that uses them, and behaviour should not change.

In ItemSummaryObject, LoadRecord calls djy(objectID, this), Save calls lxg(this), the delete path calls djz(objectID, this), the edit path ends with lxh(), and the identifier query goes through SettingsContainer.DatabaseSettings.lrm(query, connection, transaction, param). Where each one sits shows what it does: djy loads the object, lxg saves it, djz deletes it, lxh releases the lock once the dialog closes, and this lrm overload returns a DataTable. The trouble is that the same short name covers different jobs. djy is also the single-argument helper that builds an inner-object data row, and lrm also has a lock-check overload that returns a bool, plus a four-argument form that returns a description.

So I'll rename by job and not by old name. The loaders become LoadObject, CreateDataRow, GetDataTable, CanLockRecord and GetDescription, and lxj becomes GetConnection. Keeping djy and lrm as overloads would keep the confusion. The rename must reach the base class, DatabaseSettings and every other business object in the same change, or the build breaks. Some other files also rename mhb, mhn and imz, so I'll check those together. There is no new behaviour to test. A build plus the existing load, save, delete and edit-form runs should show that the right overload still binds, mainly for the lrm overloads that return a bool and a description.